The test helper that stores vouchers from a tab-separated file only accepts the first analysis code on each voucher line. There is no way to give lines codes for analyses 2 to 5. That means the analysis-wise ledger cannot be seeded with data for any analysis except the first, so it cannot be tested for those. The line format should also take optional codes for analyses 2 to 5 at the end of each L line. Existing files that leave them out must keep loading as before.

Right now each L line is read as nine fields. Those are account, cost centre, debit, credit, currency, analysis1, party and description, after the leading tag. Analysis1 and party become null when empty. Nothing sets VD_ANALYSIS2 through VD_ANALYSIS5, so every stored line has no code for those analyses. The new analysis ledger works for an analysis numbered 1 to 5. It leaves out lines whose code for that analysis is empty. So any test of analyses 2 to 5 would get back an empty ledger unless the seed data can carry those codes.

I'll put the four new codes after the description, at indexes 9 to 12, rather than next to analysis1. Putting them there keeps every existing field at its index, so current data files and their callers keep working. Because old lines have only nine fields, reading f[9] directly would throw. I'll add a small helper that returns null when the index is past the end of the array or the field is empty. That way "missing" and "blank" both give null, the same way analysis1 and party are treated now. A line may also carry only some of the trailing fields. The bounds check covers that, and the header comment needs updating to show the optional tail.

Nothing else in this tool has to change, since headers and the other line fields stay the same. A test should seed lines that have codes for, say, analysis 2 and some that have none. It should then check that the ledger for that analysis lists only the coded lines with the right running balance. It should also check that old nine-field files still load with the same row count.